The screen dump from the game host now carries each element's position and size. The version tests match exact lines such as the hot-fix panel's local and server version texts, so they break. They should check only names and texts, so layout details cannot make them fail.

Right now Boot returns GameHost.Screen() as it is, and the hot-fix check test reads GameHost.Screen() directly. It then looks for substrings like `text_client  "本地版本:V.1.0.0.11"`. Each element name in the dump is now followed by a " @" token and a size token. The AreaGame tests parse that "@x,y" part to get centres. Those extra tokens land between the name and the quoted text or sprite, so these substring checks no longer match.

I won't rewrite every expected string with coordinates, because that would tie version checks to layout. Instead I'll use a shared helper on the World base class that strips the " @… …" pair, and call it in Boot and in the hot-fix test. StartTests and LevelSelectTests get the same treatment. One edge case is a displayed text that itself contains " @" followed by two tokens, which the helper would also strip; the strings these tests check don't have that. The tests should still find both version lines and tap both buttons.